The electronic-document reception flow has no automated coverage. A supplier's invoice that comes in should sit in the pending list, and once the user accepts it from the reception list it should leave the pending list and show up under accepted documents. It should also stay linked to the purchase it was recorded in and keep its original XML. Right now a regression anywhere in that lifecycle, from the list queries to the acceptance update to the purchase link, would go unnoticed until a user hit it. I want a test in the existing suite that guards this end-to-end behaviour against the real data layer.

The test class already exercises other data-layer operations against a real database, using a shared IdEmpresa and small helpers such as Linea for building request detail lines. Nothing checks the reception side. That side is clsDocumentosRecepcion with its clsInfoDocumentosRecepcion records, and its accept path does two separate things. It calls ModificarDocumentosRecepcion to store the response: the tipo becomes Aceptado, the estado becomes Aprobada, and the reception consecutive is set. It then calls ActualizarDocumentosRecepcionComprasGastos to link the compra. The code comment points to frmListaRecepcionDocumentos as the caller that does this in that order. If either write breaks, or CargarDocumentosRecepcion starts filtering by tipo wrongly, the user sees documents stuck in Pendientes or missing from Aceptados.

I'll write one fact that follows that lifecycle the same way the form does. Testing each method on its own would not show that a document actually moves between the two lists. The test starts from a fixed, unusual clave. It deletes any leftover row first, inserts a pending document with an Error estado, no compra id (-1) and a tiny XML body, and then asserts both DocumentosRecepcionExiste and that the clave appears in the Pendientes listing. Next it performs the two writes in form order. After that it asserts four things: the clave has left Pendientes, it appears in Aceptado, CargarIdCompraVentaDocumentoRecepcion returns the linked id 947501, and CargarXMLRecepcionXClave still returns the exact XML. The last check matters because ModificarDocumentosRecepcion rewrites the row and could clobber the stored XML.

The listing needs a date window. I'll pass yesterday through today and use today for both document dates, so the row falls inside even though it is queried right after insertion. The tipo goes in as an int cast, and the other filters are -1 and an empty string, which I assume mean "no filter"; that needs a quick check against CargarDocumentosRecepcion. A small private helper, Claves, will project the ClaveNumerica column out of Tables[0], which keeps the Contains and DoesNotContain assertions readable. That helper relies on IEnumerable, Cast and Select, so the file probably needs its System.Linq and System.Data usings, which I still have to confirm. I also need to confirm that the ClaveNumerica column name matches what the query actually returns.

Cleanup goes in a finally block that deletes by empresa and clave. A failed assertion then leaves no orphan row that could pollute the Pendientes list for later runs. The pre-delete before inserting covers an earlier aborted run. No production code changes; this test is the whole change.